In GameController's landing callback, the local variable that holds the scene's Globals object is named tempGI. The name is cryptic and suggests a throwaway value, which makes the jump-summary code harder to read. Give it a name that says what it holds, with no change in behavior.

Inside the OnPlayerLanded delegate, the code enables the jump summary's Canvas. It then looks up the Globals component with FindObjectOfType and stores it in tempGI. Next it passes gameInfo.hillSize and gameInfo.kPoint from that object, along with the jumper's strength, quality, land type and distance, to jumpSummary.SummarizeJump. The name tempGI hides what the variable is. "GI" is unclear and "temp" wrongly implies it is scratch data. It is really the scene-wide Globals instance.

I'll rename it to sceneGlobals and update both uses in the SummarizeJump call. This is a purely local rename inside the delegate, so nothing outside it needs to change. The lookup, the argument order and the null behavior all stay exactly as they are. I'm deliberately not caching the Globals reference or restructuring the call, to keep this change cosmetic. No new test is needed. Existing landing behavior should just keep working.